The calculator test for paying a card's cost from the dashboard only proves the payment works on a staged board. Every test builds a bare blue deployment (fresh boot, layout, a loaded starter deck, blue's turn forced) with none of a real battle's start, and this test then waits a fixed time after choosing a lane. The test should play a real battle against an enemy commander through to the player's turn and check that paying and playing a card works there. The operator test should also check that no operator stays highlighted, not only addition.

Right now the test class's constructor does the setup for every test. It boots fresh, takes the battle manager, lays out the battle, centres it on screen, resets the calculator, loads the "STARTER NUMERALS" CSV deck and sets the current team to blue. That gives each test blue's deployment without the rest of a battle's start. For most tests this is what I want: they check how the calculator does arithmetic, clears, refuses values, earns bonuses and saves state, and a staged board keeps them small. But PayingTheCostFromTheDashboardPlaysTheCard is the one test that should show paying a cost actually plays a card in a battle, and the staging hides whatever a real battle start does to the hand, the turn and the dashboard. It also taps the lane and then runs "wait 5", which guesses how long deployment takes instead of waiting for it.

A constructor can't be skipped for one test, so I'll turn it into a private method, BlueDeployment, and call it first in each test that wants the staged board. That means the battle manager and calculator fields can no longer be readonly. While I'm in there I'll take the calculator reference right after the battle manager, before InitLayout, so it exists for the rest of the setup.

The paying test will then start its own battle with Boot.StartBattle(EnemyCommander.Fancybot, true) and run until Boot.IsPlayersTurn. It uses local battle manager and calculator references and skips the staged fields altogether. It picks a card from Boot.CardsInHand whose cost is at most 8, since it enters cost + 1 as one numeral, then "-" and "1". A card costing 9 would need a 10. After tapping the card and lane A, I'll wait until the selected card is cleared and it's the player's turn again, not for a fixed number of frames. The old check that the card's button path is gone becomes a check that the card is no longer in the hand. That fits better when a real hand may rearrange itself. The null selectedCardGO assertion becomes part of the wait condition.

There are edge cases to check. The test asserts numeral 2 is still shown and numerals 1 and cost + 1 are not. That only holds if the chosen card costs at least 2. A card costing 1 or 0 would clash with the numerals the test uses. I think the opening hand against Fancybot doesn't start with such a card, but I still need to confirm that, or tighten the filter. The Enter, Run and Shown helpers now run in a test where _calc and _battleMgr are never assigned. I'll read them to make sure they go through screen paths and not the fields. DealOneCard stays for the tests that still stage the board. Starting a real battle may also run more of the game than the staged board did, so RunUntil has to reach the player's turn without a tutorial or intro stopping it.

In EachOperatorCombinesTheValueWithTheNextNumeral, only the add button's selected indicator was checked as off once the second numeral arrives. That misses a subtract or multiply highlight left on. I'll assert that all three, add, subtract and multiply, have their uiButtonSelected inactive.

The tests should pin down a few things. In a real battle, entering a value equal to a card's cost and tapping the card selects it. Choosing a lane takes it out of the hand, hides the numerals it spent, leaves the unused ones showing, and counts two numerals used this turn. The calculator's label ends up empty. After any operator combines two numerals, none of the operators stays highlighted. All the other tests should behave as before once they call BlueDeployment themselves.